The fish-counting minigame code misnames several things, and the names mislead anyone who reads it. The per-round fish count is called "quality" when it means how many fish there are. This happens in the topic struct and in the balloon helper on the swimming quack. There are also typos ("Gound", "Quak") and vague locals like "test" and "getAnswer". I want the naming cleaned up so the code says what it means. Behaviour must not change at all: the same fish count, the same voice lines, the same balloon counts and the same answer checking.

The TTopic struct holds a field FishQuality and a constructor parameter quality. In practice this is the number of fish in a round. It sizes the Fish and Positions arrays. It is the count passed to RandomUtil.MultiRandom when picking slots out of NINEFISH_POS. It bounds the loop that activates fish controllers. It is formatted into the voice name "success_b_{0}". It is compared against the player's chosen answer in the answer handler. Every one of these uses treats it as a quantity, so "quality" is plainly a misspelling of the intended word, and it makes the answer comparison especially confusing to read.

The same mistake shows up in the companion swimming-quack class. SetBalloons takes a quality argument, clamps it into newQuality between 1 and 5, sets each balloon's internalFrameNumber to it, and shows that many let-go strings. Its comments also speak of quality. I'll rename the parameter, the local and the comments to quantity. The clamping bounds and the i < newQuantity condition stay exactly as they are. Because the method is called positionally with NowTopic.FishQuantity, renaming the parameter doesn't affect the call site.

Along with that, I'll fix the smaller oddities in this file. The backing field mIsGoundBGM becomes mIsGroundBGM, while the property that restarts BGM1 or BGM2 keeps its logic. The handler onQuakDiveStop becomes onQuackDiveStop. It is subscribed to GAFMCQuackWalking.on_stop_play, so that subscription has to be updated in the same edit or it won't compile. In the sequence callback, the local GAFMovieClip named test becomes movieClip. In the answer handler, getAnswer becomes answer, since it's a value, not an action.

I'm choosing a straight rename over anything more ambitious, such as turning TTopic into a class or routing the count through a property, because the goal is readability without risk. TTopic is a private struct, so its field name can't leak outside this class. The mIs field is private too. onQuackDiveStop is private, but it is also hooked up by delegate, which is why the += line matters. The one thing I want to double-check is whether anything refers to these members by string, through reflection, SendMessage, or the SetCallback/startInvoke string pattern this file already uses. "OnAnswer", "onSuccessVoiceEnd" and "onSuccessAEnd" are passed as strings, but I'm not renaming those, and the renamed handler is attached directly. Serialized fields are also worth a thought. The renamed fields are private and not marked for serialization here, so probably no scene data depends on them. It's still worth a quick search of the project for the old spellings.

The edge cases are purely behavioural sameness. The voice asset key "success_b_N" is built from the value, not the identifier name, so the asset lookup is unchanged. SetBalloons still maps 0 or negative input to one balloon and anything above five to five. The answer check still compares the count with Kind plus the button index.

For testing, a rename like this is pinned down mostly by compilation plus a small behavioural check. Generating a topic for a given count should still fill that many Fish and Positions entries. Answering with index equal to count minus Kind should still take the success path. SetBalloons with 0, 3 and 9 should still activate one, three and five strings respectively. A quick play-through confirming that the quack walk's stop event still triggers the intro would cover the re-subscribed handler.